The tests that close the main window and reopen it to check that settings persist (the hidden channel column and the window bounds) leave the saved settings file behind. Later tests then start from those leftover settings instead of a clean state. Each test should clean up after itself so the tests stay independent.

Right now the persistence tests call frm.Close() and then construct a new frm_Base(0) directly. Closing writes the user's settings to the config file, and the new window reads them. That is the behaviour under test. But nothing deletes the file afterwards, so a hidden column 3 or the 40,60,700,500 bounds can carry into whichever test runs next.

I'll put the close, reopen, delete sequence into one helper in the Ui test class, Restart(frm, mode). It deletes Ui.ConfigFile only after the new form has been constructed, so the reopened window still sees the kept settings, and the test's assertions run on that form. A helper is better than a File.Delete in each test because the steps have to run in this order, and writing them once keeps them from drifting. The port-config test, which reads the file after Close, needs its own delete too. A good test here asserts the restored state on the reopened form. It should also confirm that a fresh start afterwards shows the defaults again.